When an area's outline should go away (for example, once the player reaches the level at which the area is shown), rebuilding the area mask leaves the old outline visible. Extra line renderers keep their previous state. Outlines that are no longer needed should be hidden whenever the mask is rebuilt.

The mask-building code in AreaMaskRender reuses line renderers by index and only ever adds new ones. It walks linesDatas, creates a renderer when lineRenderers runs short, and sets positions and texture scale on each one in use. Any renderer at an index at or past linesDatas.Count is never touched. So when the count of outlines shrinks, for instance to zero once an area is shown, the old lines stay drawn with their stale positions. The existing comment even says those renderers keep their old state.

I'll keep reusing renderers instead of destroying and recreating them. After the fill loop, I'll deactivate the game object of every renderer from linesDatas.Count up to lineRenderers.Count. That keeps the pool intact for later rebuilds. The loop for renderers in use probably needs to reactivate each one it uses, and I should check that it does. A test should build the home scene, confirm the single outline is active, raise the level to 1, call SetTexture, run a frame, and assert the outline is inactive.